When sign-in fails, for example because the identity provider has no user, the sign-in view keeps showing the provider's instructions and never tells the user what happened. The view's message should end with the sign-in's outcome, so a refusal or error is visible.

Today SignInCmd awaits signInService.SignInAsync and passes it a callback that sets SignInMessage on the dispatcher. Only the identity provider's prompts ever reach the view. The result that SignInAsync returns is dropped. The result carries a StatusMessage and IsValid, so after a failure the view still shows the last prompt. The user never sees the error, which the test expects to start with "Error:". The service's ValidationError event does report it, but that event is not wired to the message.

I will pull the dispatcher-invoked setter out into a local ShowMessage function. I pass it to SignInAsync as before, and then also call it with the awaited result's StatusMessage. That way prompts and outcome go through one path and one property, and I don't need a second binding or event subscription. The doc comment on SignInMessage has to say it now ends with the outcome. A test should run the command through SignInVM with no user at the provider. It should wait until SignInMessage equals the error that ValidationError raised, then check that neither the service nor the VM reports signed in. This relies on the failed result's StatusMessage matching that error text, which probably holds in SignInService but still needs a look.